The placeholder service's interface is declared inside the same file as its implementation, which makes the contract hard to find and awkward to reference on its own, now that the service is getting its own tests. Give the interface its own home, with its members and namespace unchanged.

Right now `IPatientProgramPlaceholderService` sits at the top of the file that holds `PatientProgramPlaceholderService`, in `ElsaFen.LANDENEX.Configuration.Services`. It exposes the ten code properties (`PatientIdCode`, `StudyDateCode`, `FirstNameCode`, `CurrentTimeCode`, `LastNameCode`, `LANDENEXUserCode`, `BirthDateCode`, `Note1Code`, `StudyReferenceCode`, `Note2Code`) and `ReplacePlaceholder(content, currentTime, landenexUserName, patientProgram)`. I could delete the interface, but the class still implements it, and other code probably resolves the service through it. So I keep the contract as it is and only move the declaration into its own file.

It must stay in the same namespace with identical member signatures, so the implementing class and any consumers compile without new usings. If the project lists its source files explicitly, the new file probably has to be added there too; I still need to check that. Behaviour does not change. The new tests should pin down three things through the concrete class: every placeholder of an export file name is filled, characters that are invalid in paths are stripped from both values and the template, and an unknown birth date or a missing note produces an empty string.